Two comments in the menu-option validation code are misleading. The note in ValidateGroup credits the wrong rule with relying on the short-circuit, and ValidateCustomFields calls its work "group validation". Readers should get comments that match what the code actually does.

ValidateGroup filters _groupValidationRules with AppliesTo(optionGroup) && !IsValid(optionGroup) and takes the first match. Its comment says a MaxLength rule relies on that ordering before calling Trim, which describes string-field validation, not group rules. The rules that probably depend on IsValid being skipped are the MinSelects and MaxSelects ones, which likely only make sense when the group actually sets such a bound. I still need to confirm this in the rule classes before I write it down. Separately, ValidateCustomFields limits its scan to the current option selections, yet its comment calls this "group validation". That wording is wrong because this method checks custom fields.

The fix is comment-only, and the logic stays the same. I considered making each rule's IsValid guard itself, but that changes behaviour and isn't what's needed here. A useful test would pin the short-circuit: a group with no min or max bound should pass ValidateGroup without any rule throwing.